Each test class carries its own copies of the same UI helpers: creating a tap event, finding a product line by index, pressing an upgrade button, opening the upgrade panel and scrolling. The copies drift apart and clutter the tests. The tests should share one set of helpers.

BookTests defines Tap, Line and Press privately. LinesTests and StartTests have near-identical copies, and GameSession builds its own PointerEventData inline for the tutorial tap and swipe. I'm moving these into GameSession as public statics, so each test class can pull them in with a static using of GameSession and call Tap(), Line(i) and Press(button) unqualified. This is better than a separate helper class because GameSession already drives the tutorial with the same gestures and can reuse them itself. Once Tap, Line and Press move, BookTests no longer needs its own copies. Whether its EventSystems using still serves the click helper needs a look.

LinesTests keeps its own ScrollToLine wrapper. It calls the shared ScrollTo with the line's offset and then runs 1.1 seconds of play so the buttons refresh. The tests should still pass unchanged, especially the book presses and the line-upgrade flows.